The network client in ZenraLix is unreliable around connecting, sending and receiving. If a connect finishes immediately, the client never learns it is connected. Anything that waits on the connect, send or receive signals before those loops have started can block forever. A run of sends that each complete at once can nest deeply. Received messages pile up because the per-tick update never hands them to the game. I want subclasses to get each incoming message in order from the update loop, with its buffer returned afterwards, and I want connecting and sending to behave the same whether the socket completes at once or later.

Right now the three ManualResetEvents are created unsignaled, and Connect resets all three before starting. The send and receive events therefore say "busy" from construction until some send or receive completes. If nothing is ever sent, whatever waits on them, probably teardown, has nothing to wait for and blocks. I'll create them signaled, so signaled means "idle". Connect will reset only the connect event. The send and receive events get reset in UpdateConnection, right before SendWork and RecvWork start when m_InformConnection is seen. That ties the busy state to the moment work actually begins.

Connect ignores the return value of ConnectAsync. When it returns false, the operation finished synchronously and Completed is not raised, so ProcessConnect never runs and the state never advances. I'll call ProcessConnect directly in that case, with a null sender, as the send path already does. For SendAsync, calling ProcessSend inline on synchronous completion probably feeds straight back into SendWork, so a burst of immediate completions nests deeper and deeper. I'll queue it on the ThreadPool instead, capturing _EventArgSend in a local for the delegate. ProcessSend already runs on IO threads when the send completes asynchronously, so one more worker thread shouldn't break its assumptions. That is still worth a look.

The missing piece is dispatch. At the end of UpdateConnection I'll drain GetOneMessage in a loop, pass each message to a new virtual hook whose default does nothing, and then call ReturnRecvMsg. The hook's int return value is ignored for now. The drain is skipped on the tick that reports the connection, because that path returns early. Subclasses such as the message-handler layer will need to override the hook.

Tests should cover:
- a synchronously completing connect reaching the connected state;
- teardown with no traffic not blocking;
- many back-to-back synchronous sends not growing the stack;
- queued messages reaching the hook in arrival order, with every buffer returned.